After logging in, the account's news channels (国内新闻, 体育快报, 科技) do not show up as tiles on the home page the way channels picked in the wizard do. The home page should show them as tiles, since they are ordinary news channels and readers expect to open them from there.

The test data currently gives the account's channels section type 8, including the 每日美图 picture channel opened through SectionImagePage with SectionType=8. That is probably why the home page does not treat 国内新闻, 体育快报 and 科技 as news tiles. The tests pass each channel key, built from type and ID, to the opening helpers, so tests open them as "8_8001" and "8_8002". I will fix this in the channel data: news channels get type 0. I could instead teach the home page to show type 8 as a tile too, but that blurs what the type means. The intended rule is that only picture and external channels are not tiles, and the exact condition in the tile code still needs a look.

Changing the type changes every key that tests build, so "8_8001" becomes "0_8001", "8_8002" becomes "0_8002", and the 每日美图 navigation uses SectionType=0. The article-reader tests, the channel-list tests and the picture-channel test all need that update. The wizard test should log in as reader/cherry, wait until MainPage shows more than one user section, and assert that the tiles are exactly 国内新闻, 体育快报, 科技, 每日美图 in that order.